Code that asks for upload folders uses inconsistent names for the same upload kinds. Profile pictures, maps and notification images and sounds each appear under several names. These should be unified so every caller resolves the same folder and the tenant migration moves the right files.

The tenant conversion here resolves the Guid.Empty upload folders for profile pictures, maps, notification images and notification sounds. It then calls MigrateFolder to move each folder's files into a subfolder named after the new tenant id. It currently asks for UploadType.ProfilePicture, NotificationImages and NotificationSounds. Elsewhere the same kinds show up as AccountProfilePicture, MapPicture, MapPictures, Maps, NotificationsImage, NotificationTone, NotificationVoice and CardImage. The upload type is being settled on one set of names: UserProfilePicture, Map, NotificationImage, NotificationSound and CardTemplate. Every call site has to move to those names, this one included. The map lookup here already uses Map, so only the other three change.

I am only renaming the enum values passed to GetUploadPath. I am not touching the folder logic. The mapping inside the path locator probably still needs a look, so each unified value keeps pointing at the folder it pointed at before. Otherwise migration would silently skip files. LocalStorage maps these to folder names such as UserProfilePictures, Maps and NotificationSounds, and the backup and restore code needs the same update. A test should convert a single site that has files in each of the four folders and check that they land under the new tenant id.